On the production control page under Uretim/Kontrol, the cancel button (labelled with the localized "vazgec" text) does nothing when clicked. It should close the page like other dismiss actions do. Right now users have no working way to back out with that button.

The page builds its markup by hand in a RenderTreeBuilder. The cancel button is a component whose child content emits the localized "vazgec" label, but no Click parameter is set before CloseComponent. So clicking it raises no event and nothing happens. A ClosePage method is probably already used elsewhere on this page for dismissing. I'll wire the button to it rather than inline a new lambda or write separate close logic, so both paths behave the same.

I'll add the Click parameter with EventCallback.Factory.Create<MouseEventArgs>(this, ClosePage). That needs the Microsoft.AspNetCore.Components.Web using for MouseEventArgs. The sequence number has to stay unique and above the ones in the child content fragment, so 48 fits. I still need to check that ClosePage's signature matches a MouseEventArgs callback. A test should render the page, click cancel, and assert the page closes.